The UKCBox installer and the temporary certificate files are still fetched from the original download locations. We need them to come from a new set of locations, set up as separate config entries, so they can be served from elsewhere without touching the old settings that other parts may still depend on.

Right now, when Program.ukcbox_exe is missing, this file downloads the installer from Program.url_install_ukcbox into Program.ukcbox_instalador. It starts it, waits for it to exit, and deletes it. The certificate download builds its URL from Program.url_tmp_cer plus admin_estate_id, an underscore and the file name. All of these values are read from AppSettings. So the only way to switch sources is to edit the existing keys, which would also move anything else that reads them.

I'll point these two places at the new url_install_ukcbox2, ukcbox_instalador2 and url_tmp_cer2 settings. I'll keep the install path and existence check, the start, and the delete all on the same installer2 variable so they cannot drift apart. The old fields stay in place. The app config probably needs the three new keys, and without them the values come back null. A quick check should confirm the installer lands, runs and is removed, and that certificates are fetched with the right URL pattern.